The UI panels and the XML settings reader still take the config file location, device name, queue name and caller origin from the old StarPortEmp holder. They should read these values from the current holder instead. Port and model lists must keep matching the device being configured.

Right now JposPrinterAddNew_Load passes StarPortEmp.strconfigLocation and StarPortEmp.strDevName to cmbPortName.SetPortDB. It then sets DisplayTypes to the flag value 509. After that it fills cmbModel from StarPort.Instance.arrPrinterList, keeping only entries whose strDevName equals StarPortEmp.strDevName and whose strType is "Model". The other panels follow the same pattern, and so does the xmlInformation loader that calls xmlConfig.Load. One panel also reads strQueueName and strFrom. I am switching every one of these reads to StarPortEmpV. I considered adding an alias or a forwarding class under the old name, but that would leave two names for the same state. A direct rename is clearer. StarPort.Instance and the filtering logic stay as they are.

A few other files need attention too. In the cash drawer panels I am dropping the StarIO, StarIO_Port and Star UI library usings. Without those usings, SerialSetting has to be written as OPosRegister.SerialSetting, probably so the name resolves to a single type. I still need to search the whole project for any remaining StarPortEmp references. A test should confirm that the model combo lists only the "Model" entries for the current device. It should also confirm that the port combo is backed by the configured location, and that the PrinterDriver path still selects the queue's own port.